Posting the accounting entry for a RiBa receipts list (CreaRegistrazione) does not work. The form reaches the preferences and the data provider by names that probably do not resolve to the program's shared state. It also looks up the bank's ledger account in a data set that is probably not the one holding an IdBanca per account. The goal is that saving a distinta posts its entry to the chosen bank's account, and still warns before posting into a fiscal year that is already closed.

CreaRegistrazione first checks Preferenze.IsAnnoContabileNull and compares the presentation year with Preferenze.AnnoContabile. If the year is earlier, it asks a Yes/No question with No as the default. It then loads the causali through DataProvider.GetData and filters a view of accounts by "IdBanca = " & BancaId. Bare Preferenze and DataProvider are probably not in scope as the shared objects here. DataProvider is the data class, and GetData needs the instance, which the Tools.GenericTools.DataProvider shared property supplies and creates at first use. A few lines further down, the same method already goes through Tools.GenericTools.DataProvider for the account view. So I will qualify both references the same way rather than add an Imports that could clash with the DataProvider type. I keep DataProvider.DataKeys as it is, because that refers to the type's key enum.

The account view reads DataKeys.RiferimentiContabili and then filters on IdBanca. The per-bank ledger accounts probably live in Conti, which is where an IdBanca column belongs. So the key should be DataKeys.Conti. I need to check that Conti really carries IdBanca and that the account fields read after the filter match it.

A test should save a distinta whose presentation date falls before AnnoContabile and answer No, then check that nothing is posted. With no fiscal year set, it should check that posting goes ahead without a prompt. For a bank linked to a Conto, it should check that the entry uses that account. The causale lookup still needs at least one row in the distinta view and an Id that DataView.Find can locate. The fixture has to provide both.